When the bit-operation analysis meets a data point that is negative, not a finite number, or larger than a 32-bit unsigned integer, building the result vector throws and produces nothing. One bad point should not throw away the whole output. Such points should give a defined value, and the rest of the vector should still be computed.

Right now each data value goes straight into Convert.ToUInt32. That rounds to the nearest integer, but it throws OverflowException for negative values and for values above uint.MaxValue. NaN and infinities probably throw too. Nothing catches it at this point, so one out-of-range sample aborts building the whole vector. The mask is already lenient: a failed TryParse leaves it at 0. It makes sense for the data to degrade the same way. Wrapping the call in try/catch would also work, but an explicit range check is cheaper per point and easier to read. I keep Convert.ToUInt32 for the in-range case so rounding stays the same.

The condition has to match what Convert.ToUInt32 actually accepts. I require data >= 0 and data < uint.MaxValue + 0.5. Both comparisons are false for NaN, so NaN maps to 0. Positive infinity fails the upper bound and also maps to 0. Values just under uint.MaxValue + 0.5 round down and still fit. Tests should check these cases: a negative value gives 0 after the mask or clear step, NaN and infinity give 0, uint.MaxValue itself converts unchanged, and a normal value like 2.6 still rounds to 3. The existing comment also needs updating to describe this behaviour.